The detached-signing test only passes when its throwaway certificate is added as a trusted root. That means every run leaves self-made certificates, trusted, in the user's root store. The test also asserts on overall trust, when what it needs to confirm is that NorroBex.Detached produces a correct signature for each profile type.

The test should run against a certificate that is in the store but not trusted. It should still confirm that the detached, code, and ID-based signatures verify against the content. Test certificates should stop ending up among the trusted roots.

Right now the test creates "CN=Detached Profile" with AddToStore(trusted: true). After the SignDetached and SignDetached_ID calls for the detached, code and ID-based signatures it passes the output to signer.DetachedVerify. It asserts on the first out value and, in the first case, checks that the third out value, the subject, equals "CN=Detached Profile". That first value only comes out true if the certificate chains to a trusted root. So the test needs the root store, even though its real subject is the signature our engine writes. The "Code" case decodes base64 first, and the "Attached" and error-result cases around it do not depend on trust.

I am dropping trusted: true here, and in the shared service setup for "CN=Service Signer", which probably served the same purpose. Each verify call will read the second out value instead, which reflects the signature check alone. The first value cannot be true without trust, so asserting on it has to stop. I will add a short comment saying the certificate is not among the trusted roots. The subject assertion goes, because that call no longer asks for the subject. I could keep trust and clean up the root afterwards, but cleanup can be skipped when a test fails, and the root store can prompt or need rights the test runner lacks.

Alongside this, the test certificate helper needs changes. It stops persisting the key set, since the named key container is the only persisted copy of the key. If trusted is still requested, the root store gets the public certificate only. It also waits until Mono's store lists the new certificate with its key, because signing right after AddToStore can otherwise miss it. The test should pin down that all three detached variants produce signatures that verify, without any root-store trust.